Several UI test classes each carry their own copy of the same helpers: the main-window accessor, private-field reflection, building a new sheet row by row, opening a log window through Logplotopt's OK, and pressing or dragging the mouse on a chart. The copies are nearly identical but typed to different forms, so a fix made in one is easily missed in the others. The section tool tests should use one shared set of these helpers, behave exactly as before, and fit the file-menu helper's answer callback, which now hands the opened dialog to the callback.

Right now SectionToolTests defines its own Main property and a Field function typed to Section1. PlotLog calls GenNew, fills the grid cell by cell from comma-split strings, shows Logplotopt, clicks its Button1, clears the sheet's Edit1 flag so closing does not prompt, closes the sheet, and returns the active MDI child as a Section1. Mouse and Drag are typed to Section1 and always invoke the protected mouse handlers on plot.TChart1. XYGraphToolTests and SectionLayoutTests carry near copies of the same code, one typed to XYGraph1 and one splitting on "|" rather than ",". That duplication is the real problem. The helpers differ only in the type they are tied to and the delimiter they split on, not in what they do.

I'll move these into a single shared module the test classes can all call. Field takes any owner and looks the field up on owner.GetType(), so it works for Section1 and XYGraph1 alike. Mouse and Drag take the chart control itself, not the form, which frees them from any one window type. Callers then pass plot.TChart1 or map.TChart1. A plain sheet builder takes the rows already split into arrays, so each test keeps its own delimiter, and a plot helper layers Logplotopt's OK on top of it. The XY tests need their own column setup and XYOpt path, so they reuse the sheet builder but not the plot helper. That is why I split the builder from the plot step and don't fold everything into one function. Giving the plot helper optional title, top and bottom depth probably suits other callers, and this file passes none of them.

PlotLog then becomes a single call. It splits its four strings on commas and hands them to the shared helper. Every Mouse and Drag call in this file changes to pass plot.TChart1, in the text-and-line drawing helper, in the drag test, and in the delete-key test. The OnKeyDown reflection call stays inline because only this file uses it. The Field lookups on "gw" and "gu" keep working through the generic version.

The other change here is the LAS import test's answer lambda. The file-menu helper's answer callback now seems to receive the dialog that opened. SectionLayoutTests stops calling WaitForDialog(Nothing) itself and uses the parameter instead. So this file's lambda has to take a parameter too, even though it ignores it and just runs lineInTrack1. I should still check UiThread.FileMenu to confirm the new delegate type and that it waits for the dialog before calling back.

One ordering edge case needs care. The old PlotLog read ActiveMdiChild after closing the sheet. The shared helper captures the Section1 right after the OK click, before clearing Edit1 and closing the sheet. That should give the same window, and it is sturdier if closing the sheet shifts activation. But the tests rely on the returned window being the log plot, so I want to be sure Logplotopt's OK really leaves the new Section1 active. Edit1 still has to be cleared before Close, or a save prompt would block the UI thread.

No new assertions are needed, because the existing tests are the check. Text placement, line drawing, undo and redo, saving the dragged text's depth, the LAS core-log flow and Delete should all pass unchanged in this file, SectionLayoutTests and XYGraphToolTests. If they do, the shared helpers match what the copies did. A failure in only one class would point at a difference I missed, such as the delimiter or when the plot is captured.